The free-video button on the level screen never appears, even when no online match is in progress, so players cannot earn coins from it there. It should show whenever no online match is being sought, and pressing it should add coins like the other free-video buttons do.

In `LevelScene`, both branches of the visibility check call `SetActiveRecursively(false)` on `buttonFreeVideo`. The branch for "not matching" should activate it instead. The touchable toggle has a second problem: it decides whether anything changed by comparing `touchable` with `buttonFreeVideo.state == UIButtonColor.State.Disabled`. That colour state probably does not always track whether the button is enabled. I would rather compare against `buttonFreeVideo.isEnabled`, which the enable and disable paths set directly. Then an unchanged call stays a no-op, and the yoyo tween is not started twice or skipped. The online-matching case still hides the button.

Once the level screen's button is active, both it and the shop's button are named `buttonFreeVideo`. The shop test therefore has to click each one by its qualified path, `ShopScene/...` or `LevelScene/...`. The test should show that the level button takes coins from 0 to 100. The later in-game `btFreeVideo` then brings the total to 200.